Magnet-pull detection reports a click the moment detection starts, even though nobody touched the magnet. The baseline does not begin at the actual field strength, so the ordinary ambient field looks like a pull. The first reading should set the baseline and never count as a click.

Today, once per frame while `detecting` is set, the method reads `Input.compass.rawVector.magnitude`. It sets `clicked` whenever `strength - baseline > threshold`. The baseline only follows the field slowly, so at the first reading it still holds its initial or leftover value. That value is probably zero or stale, and the ambient field can exceed it by more than `threshold`. The result is a false click on the first frame. I want that first reading to seed `baseline` and skip the click test. Every later frame keeps the same comparison as now.

I could assign the baseline at the point where detection is enabled. The compass may not have a meaningful reading that early, though, so I seed it from the first real read inside the per-frame check. I mark that first read with `lastFrame == -1`. So I need to confirm that `lastFrame` starts at -1 and is reset to -1 whenever detection restarts. Otherwise a restart keeps the old baseline. I also need to update the class summary. A test should check three things. A strong first reading does not click. A later jump above `threshold` does click. Repeated calls within the same frame neither re-seed the baseline nor double-count.